Deserializing a V2-format `UtcDateTime` whose stored binary `DateTime` is the default value fails with a `SerializationException`. The error message itself says default is acceptable. Default values should round-trip cleanly, and only real non-UTC values should be rejected.

In the V2 path of `UtcDateTimeSerialization`, when the member count is 3 and `TryDeserializeV2` succeeds, I rebuild the value with `DateTime.FromBinary` and throw if its `Kind` isn't `DateTimeKind.Utc`. A default `DateTime` has `Kind` `Unspecified`, so a serialized `default(UtcDateTime)` is rejected. The message "is not default nor a UTC value" shows the intent was to allow default; the condition just never checked for it.

The fix is to skip the throw when `value == default`. I'll compare against `default` rather than `Ticks == 0`. `DateTime` equality ignores `Kind`, so a zero-tick value with any kind passes, which seems acceptable for the minimum value. I'd rather not coerce the kind with `SpecifyKind`, because that would also hide genuinely bad non-default data. Tests should pin down three cases: a default V2 value round-trips, a UTC value round-trips, and a non-default local or unspecified binary value still throws.